In the Link model, the door lookup for a guid and the Clone method assign their object initializers to throwaway locals (`door`, `clone`) just to return them on the next line. It is harmless but noisy, and `return  clone;` has stray spacing. The goal is tidier, direct returns with no change in behaviour.

The door lookup checks whether `guid` equals `from` or `to`. In each case it builds a `Door` with `guid`, `link = this`, and the matching view position and rotation converted through `ToVector3()` and `ToQuaternion()`. It stores that in a local `door` and returns it, and falls back to `new Door()` otherwise. `Clone` likewise fills a `Link` copying the from/to fields into a local `clone` and returns it. None of the locals is used for anything else, so returning the initializer expression directly reads better and drops the odd double-spaced return. I am keeping the two explicit `if` branches rather than collapsing them into a conditional expression, because the branches differ in several fields and a ternary would hurt readability.

This is purely cosmetic. The object contents, the order of field evaluation and the fallback stay identical, and nothing outside this file needs to change. Existing tests, if any, covering both door ends, an unknown guid, and a field-for-field `Clone` comparison should still pass unchanged.